Monsters are supposed to respawn once per new day, but after New Year they stop resetting. The saved day-of-year is larger than today's, so nothing resets until late in the new year. The daily reset should happen on any new day, including across the year boundary.

Right now Start in resetMonsters reads the saved day from the slot's "actDey" key, defaulting to 0. It clears the enemy entries for ids 0 through 7 ("posE", "vidaE", …) only when that saved day is strictly less than DateTime.Now.DayOfYear. On December 31 the saved value is about 365. On January 1 today is 1, so the check fails, and it keeps failing until the calendar catches up with the old value. The fix is to treat any saved day that differs from today as a new day. Comparing with != covers the year wrap with no need to store the year. It does have one limit: if the player skips exactly a whole year and lands on the same day-of-year, nothing resets. I accept that.

The dia==0 first-run branch still works. Zero never equals today, so the clearing block runs anyway on first launch. I'll reword its comment, and the one above it, to say "never today" instead of "less than". A test should set "actDey" to a day later than today and check that the posE and vidaE entries become "nulo". It should also confirm that a saved value equal to today leaves them alone.